When auto-report submits sales orders and the remote side accepts them, but the local step that marks the orders as reported fails, the user is not told. The records stay unmarked and nothing explains why. The result message should name the bill and say it was reported successfully but its status could not be updated.

Today, after a successful upload, the reporting loop calls UpdateCFMTableBizData with the update procedure and keeps its result and errorMessage. A false result adds nothing to messageSB, so the summary the user sees does not show that marking failed. Inside the procedure-running code, the failure branch of the stored-procedure call is also quiet. I'll make the reporting loop add a line to messageSB when the update returns false. The line starts with the XML file name without its extension, wrapped in angle brackets, then says "上报成功，修改单据状态失败！" and ends with the error text. I'll also make the procedure failure path show a message naming the procedure and its error. The XML file is still deleted after this when deleteXml is set, as before, because the upload itself did succeed.

For the test, I'll extend the existing auto-report test. After the successful run, I'll drop uf_set_reported so the marking step cannot run. Then I'll select all, confirm the auto-report dialog, and check that the answer starts with "<销售订单>上报成功，修改单据状态失败！". Using StartsWith leaves room for other text that may follow, such as the error message.